The template-loading code in Envelomat reads badly because of vague local names. In the loop over the built-in templates, each dictionary entry is called `obj`. In the routine that builds an element from a data row, the element's property set is also called `obj`, and the raw Location text is called `objStrValue`. Since `obj` means different things in different places, following the delimiter detection and the property assignments is harder than it needs to be. Please give these locals descriptive names. This is a readability cleanup only, and loading behaviour must stay exactly the same.

Two spots use `obj` for unrelated things. The first is the foreach over `envelopeTemplatesList`. There `obj` is a `KeyValuePair<string, C_TemplateItem>`, and the loop compares `obj.Value.FileName` with the new `tempItem.FileName`, setting `ignoreResult` and breaking on a match. The second is the row-loading block. There `obj` is the `C_PropertySet` taken from `item.PropertySet`, and it receives Location, PrintSize, Size, Text, Font, BackColor, ForeColor, FieldId, PrintFormat, ImageBase64, TextAlign and RightToLeft. Alongside it, `objStrValue` holds the string read from the row's "Location" field.

The problem is purely about naming. `objStrValue` looks as though it belongs to `obj`, but it is really the Location text. It also drives the whole delimiter-detection step: the digits and spaces are trimmed to get `currentDataDelimiter`, then the code tries ";" and then "," through `C_Converter.ConvertFromString`, and finally normalises the string with `ValueStr`. When reading that block, the reader has to keep remembering that the thing called "obj string" is actually the location. I'll rename it `locationStr`. That also matches the existing `sizeStr` and `fontResult` naming style in the same block.

For the property set, `propertySet` mirrors the `item.PropertySet` it comes from. For the loop variable, `entry` suits a dictionary pair. I thought about going further and iterating `envelopeTemplatesList.Values`, or replacing the loop with an `Any(...)` check, since only `.Value` is ever used. That would be a structural change rather than a rename, though, and the request is to leave behaviour untouched, so I'll keep the loop as it is. I also won't touch the nested try/catch blocks or the `Size`-then-`SizeF` widening. The comments already say that fractional sizes are not read from the row, and changing that would alter what loads.

The edge cases to watch are about scope and shadowing. All three renamed variables are locals inside their own blocks. `locationStr` is reassigned after `ValueStr`, and the parse that follows must use that reassigned value, not a stale copy. That ordering has to be kept exactly: the trim, the two trial parses with their `Replace` calls, the `ValueStr` normalisation, and then the final `ConvertFromString` into `propertySet.Location`. I need to confirm that no other local or field in the enclosing method is already called `entry`, `propertySet` or `locationStr`, because a clash would either fail to compile or silently bind to the wrong thing. Every former use of `obj` and `objStrValue` inside the block has to be updated, including the ones inside the inner try blocks for the ";" and "," attempts.

Nothing outside these two blocks should need to change, since the names are not visible elsewhere. The other `obj`-style name, `resultObj`, is a plain `object` used for the nullable TextAlign and RightToLeft conversions. That name is accurate enough, so I'll leave it.

A test does not need to exercise anything new. It should pin down that behaviour is the same as before. Loading a row whose Location uses ";" and a row whose Location uses "," should still give the same `Point`. An unreadable Font should still leave the default font while the rest of the row loads. A user template whose FileName matches a built-in entry should still be skipped.